When the template controller's history file can't be read or contains malformed JSON, the history loader quietly returns an empty history. The next audit snapshot or rollback record is then saved over the file. One bad read or one corrupted byte wipes out every earlier snapshot and rollback batch with no warning. Recording a snapshot or rollback must never destroy a history file that couldn't be loaded. Callers that only read the history should keep getting an empty history as they do today.

Right now `LoadHistory` builds an empty dictionary with empty `snapshots` and `rollbacks` lists and returns it in several cases: blank content, JSON that isn't an object, and anything that throws inside the try block. The last case covers `File.ReadAllText` failures and `Json.Parse` failures. The two append paths, the snapshot one (with `modelTitle` defaulting to "Revit BIM Model" and `actionName` defaulting to "audit") and the rollback one (with `transactionName`), both call `LoadHistory`, add their entry, trim to `MaxSnapshots` or `MaxRollbacks`, and call `SaveHistory` unconditionally. So an exception during load is indistinguishable from a genuinely empty history, and the save replaces whatever was on disk.

I want the append paths to know when the load went through the catch block, without changing the public `LoadHistory(string)` that other callers use. I'll add a private overload with an `out bool failed` parameter. It sets the flag only in the catch, and the public method forwards to it, discarding the flag. Both append methods will use the overload and skip `SaveHistory` when the flag is set, while still returning the trimmed list they built. A sibling implementation elsewhere surfaces a load error by throwing `IOException`. I'm not doing that here because these methods have always returned a list rather than thrown, and callers probably aren't prepared for an exception. Leaving the file untouched is the smallest fix that prevents the data loss.

The edge cases need care. Whitespace-only content and valid JSON that isn't an object still return empty without setting the flag, so an append will still overwrite those files. Arguably there is nothing worth keeping in them. The handling of a missing file happens before the try block, and I still need to check that it stays unflagged so the first append creates the file. I'll update the comment so it says unreadable or failing files are flagged and not overwritten.

Tests should cover three cases. First, a file containing invalid JSON keeps its exact bytes after both the snapshot append and the rollback append, and each call still returns a list with the new entry. Second, a blank file and a missing file are written normally. Third, the public `LoadHistory` on a corrupt file still returns the empty structure without throwing.